Several local variables in the session-saving code and nearby game code carry placeholder names with numeric suffixes, such as account1, js2, ts1 and skillEvent2. These names say nothing about what the variables hold. They should be renamed to describe their role, so the code reads clearly and is easier to maintain. Behaviour must stay the same.

In SessionManager, the loop over loginAccounts_ builds one JSON object per account and appends it to accountJsonData, which is then stored under JSON_USER_ACCOUNTS and written to CONFIG_PATH. The per-iteration object is named account1. Right beside it sits the loop variable account, so the two are easy to confuse. I'll rename it accountJson to match accountJsonData and make its role plain. The same kind of cleanup applies elsewhere: data1 in TBSkillEvent.Copy, ids2 in SkillEditorController, js2 in UnitManager, ts1/ts2/ts3 in SocketManager.InitConfig, and the two skillEvent2 locals in TBLogicAgent. Those two become deadSkillEvent and killEvent, because they hold different things.

This is a pure local rename. The JSON keys "key" and "value", the order of the Add calls and the file output stay identical. Each new name must not shadow an existing identifier in its scope. Compiling the project is the main check. Beyond that, an existing save/load round trip of the accounts config, if there is one, should still produce the same file.